The remote quick-check background service cannot be run under test. It always uses the default data folder and always waits a fixed twenty seconds after start before its first check. Tests need to point it at a scratch folder and start it quickly, without affecting production behaviour.

Right now RemoteQuickService.ExecuteAsync creates a fresh AgentPaths every time. It then waits twenty seconds with Task.Delay so the network can settle, and only after that does it enter its 30-second loop. A test that runs it through StartAsync and StopAsync would touch the real data folder and sit idle for twenty seconds first. I am doing the same thing to BackupService, MonitorService and AgentService so that all the hosted services can run in one test class.

I'll add two internal init-only properties. Paths is nullable: when it is null the service falls back to new AgentPaths(). FirstWait defaults to twenty seconds. Keeping them internal with init leaves the constructor signature alone, so DI registration doesn't change, and the production defaults stay the same. That is why I prefer this to a constructor parameter or an options class. The test assembly probably needs InternalsVisibleTo, and I still need to check that. Every, the 30-second interval, stays public and untouched. A test should set a short FirstWait and a temp AgentPaths, then check that a tick writes into that folder and that stopping during the first wait ends cleanly.